Platform checks across the codebase compare WkEnvironment.Instance.OS against a mix of unrelated types. These include OSType.Wpf, ScreenPlatformDevice.iOS, OS.IOS, WkOperatingSystem.Android and a cast enOperatingSystem.WIN. The "do not translate" string marker also appears in two spellings. The code should consistently use one way of naming each platform and one marker, so it builds and the checks behave uniformly.

The date picker code does two things at present. It tags literals such as "MAINLAYOUT", "input" and the Minimized exception message with .NoWktl(). It decides whether to add the synced desktop text box by comparing WkEnvironment.Instance.OS with OSType.Wpf. Other files compare the same property against ScreenPlatformDevice, OS, WkOperatingSystem or a cast enum. That mix of types is probably why the checks no longer line up, since OS is now meant to be compared with the constants WkEnvironment exposes. I am moving to WkEnvironment.OS_WINDOWS and to the NOWKT() marker the rest of the code uses. I am not adding another per-file enum or wrapper, because that would keep the inconsistency going.

The Wpf-to-Windows mapping needs care. The desktop input field should still appear only on Windows, and only when NumberPicker is non-null. Other callers change in the same pass: the iOS margin and radius checks, the Android JavaScript branch, the WIN menu-bar check, and the AppTheme.System rename. The remaining uses of NoWktl probably still need a sweep. A test should confirm that the input field is created exactly when OS equals OS_WINDOWS and NumberPicker is set, and that BringtoFront still finds the "MAINLAYOUT" element.